There is no way to ask the feature planner which single feature sits on top of a world column. There is also no way to list the columns that fence an area of a Farlands plate. Without both, nothing can check whether a road, building or wall planned on a plate's rim breaks its barrier, while leaving island debris alone.

Today the planner gives At(wx, wz), which returns every feature laid over a column. It gives nothing that names the one that actually wins there. Features stamp in order, so the last one laid over the column is what ends up in the world. I want a Get that returns that last entry, or null when the list is empty or missing. Callers can then hand it straight to a check such as FarlandBarrierDatabase.ContainsEffect, which accepts null or island debris. I'm not making callers pick through the whole list themselves, because "what stands here" should mean one thing everywhere.

For the rim I add a static iterator over a RectI that yields each border column exactly once. It runs the top and bottom rows, corners included, then the two sides between them. Degenerate areas need care. For a one-row or one-column rect, MaxZ equals MinZ or MaxX equals MinX, and I must not yield the same cells twice. A test should pin down the counts for a 1×1, a 1×N and an N×M rect, that no column repeats, and that Get returns the last-laid feature.